The Lua binding for WJUtils hands scripts a table of action and result codes, but several entries are typed-in copies of values that live on the C# side: the quit confirmation, Chartboost, interstitial and banner start/stop/fail callbacks, the Torvilor native version query, the more-games button click, the permission-request callback and the "yes" result. If WJUtils changes one of these, Lua keeps the old value. A callback then never matches, and nothing reports it. These entries should always equal whatever WJUtils defines, so scripts comparing against them keep working.

The registration block in this wrapper puts WJUtils's constants into the Lua class table one at a time with Utils.RegisterObject at Utils.CLS_IDX. Each value is a literal: 16 for ACTION_VOID_CONFIRM_QUIT, 31 for ACTION_VOID_CHARTBOOST, 119 to 121 for the interstitial callbacks, 136, 146, 153 and 154, 6002 for the permission callback, and the string "Y" for ACTION_RESULT_YES. Nothing connects those literals to the fields on WJUtils. The compiler cannot catch a mismatch, and neither can xLua at runtime.

That matters most for codes that come back to Lua and get compared there. The callback codes, the quit confirmation, the more-games click and the result strings are that kind. The comments in the block already say it: scripts should compare against the registered constant and not the literal, and a result compared with the wrong value never matches. If a literal here drifts from WJUtils, a script that does the right thing and compares against WJUtils.ACTION_RESULT_YES or _ACTION_VOID_CALLBACK_BANNER_STOP still fails, and it fails silently. The plan is to read each of these entries from global::WJUtils directly, so the value Lua sees comes from the C# definition itself. I use the global:: qualifier so the name cannot resolve to something inside XLua.CSObjectWrap.

I could instead correct the literals and leave them as numbers. That fixes today's values but sets up the same problem for the next change. Reading from the field costs nothing and ties the two together for good. I am limiting this to the entries listed above, not every line in the block, and keeping the rest of the registration as it is. The comments about 999 standing apart, about the 6000s and 7000s ranges, and about 138 being registered before 133 stay correct, because no names are added or removed.

There are a few edge cases to check before relying on this. Each referenced member has to exist on WJUtils under exactly that name and be accessible from this namespace. Otherwise the build fails, which is at least loud. The type matters too. RegisterObject pushes whatever it is handed, so if WJUtils.ACTION_RESULT_YES were a char rather than a string, Lua would get what xLua produces for a char, not the one-letter string the comment promises. The neighbouring "N", "O" and "R" entries are still string literals, so the "yes" field needs to be a string for the four to behave alike. The same applies to the integer codes: the fields should be plain ints, not an enum or a wider type that pushes as something else. The ad-size chars further down I leave alone.

Other wrappers in the same namespace are being tidied alongside this one. They now name the variable translator instead of externals and drop the (object) cast on the pool lookup. That work touches other classes and does not change how these constants are registered here.

A test should start a Lua state, register WJUtils, and check, for each entry I am changing, that the Lua value equals the corresponding C# field and has the expected Lua type: number for the action codes, string for ACTION_RESULT_YES. A second check worth having simulates a native callback. It delivers the C# code to a Lua handler that compares it against the registered constant, and confirms the branch is taken. That is the exact failure this change prevents.